In the vehicle dismantling item window, a mass typed with a comma, such as "2,5", is not stored reliably under the Polish culture. The recovery method chosen for the item is also overwritten with the default when the window opens. OK should keep the typed mass and the item's own method.

Today masa_EditValueChanging turns commas into dots, so "2,5" becomes "2.5". The Pozycja getter then calls Convert.ToDecimal with the current culture, which under pl-PL expects a comma as the decimal separator. That parse probably fails or misreads the value, and the getter's catch keeps only the fields assigned before the failure. The Shown handler has a second problem: it calls TworzMetody and WybierzMetodeOdzysku("03 05") unconditionally, which rebuilds the method list and replaces whatever the setter selected. My fix parses with CultureInfo.InvariantCulture, since the editor always produces dots. I build the methods in the constructor so the setter can select one. On Shown I only rebuild the list if it is empty and only default to "03 05" when nothing is selected. PrzyciskOK_Click should do the same invariant parse first, focus masa and not close when the text is invalid.

A test under pl-PL should open the window with method "04 02" and set the mass editor to "2,5". After OK it should assert a mass of 2.5 and the method text "Redukcja wagowa odpadu (R12)", because the getter stores the displayed text.